Speed, HP and attack values on the battle send panel and the monster info labels sometimes show long, noisy decimal strings instead of a tidy number. Players should see a compact, readable value, and every screen that shows these stats should format them the same way.

Right now the send panel builds its label as "SPD : " plus a float, spd, taken from mSendMonsters[0].mSpd. That concatenation uses the default float-to-string conversion, and depending on the runtime this can produce long digit tails or exponent forms. The info panel in the other file has the same problem with monData.mHp, monData.matk and both mSpd sources. I want to format explicitly with "G7", which is about the precision a float really holds. It keeps the fractional part, so values don't get rounded to whole numbers, and it drops the noise.

I'm not casting to int the way the battleData HP and ATK branches do, because that would silently throw away fractions that may matter for speed. Exponent output can still show up for extreme magnitudes, but normal stat ranges should print plainly. The default culture still decides the decimal separator, so that probably needs a check. A test should format values like 12.5 and 0.1f and expect "12.5" and "0.1".